The behaviour-tree classes for the monster AI (BTMonsterAIT11 and its siblings) pass the idle markers and action IDs through throwaway locals such as defaultValue, defaultBool, id and temp. A value is stored in a local only to be copied into fields on the next line. This indirection hides the literal values, and the file's own comment warns that the constructor and Reset must set the same idle markers, so the values need to be easy to compare. I want the assignments to state their values directly, with behaviour unchanged, so that the trees are easier to read and keep in sync.

Right now the BTMonsterAIT11 constructor sets ActiveContext to 21. It then assigns 40 to a local defaultValue and copies that into LastTickedAction, LastTicked and ActiveID. TickInit and TickActive are set the same way through a local bool. Reset repeats the dance with its own defaultValue of 40. The two step methods do it again: one ticks action 26, the other action 32, and each puts the ID into a local id before writing LastTickedAction and LastTicked. The sequence's Success branch stores ++idx3 in a predeclared temp and only then compares it with 3. None of these locals is read anywhere else. They add nothing, and they make the "change both places together" comment harder to honour, because the number sits one step away from the field it ends up in.

My plan is to write the literals straight into the fields: 40 for the three IDs, 41 for the decorator, 21 for the context, false for the two flags, and 26 and 32 in the step methods. The idx3 check becomes `if (++idx3 >= 3)` and the temp declaration goes away. I thought about replacing the magic numbers with named constants or enum casts; one sibling tree uses BLMonsterAI.ActionType.Unknown. I'm not doing that in this file. The comments already explain what 40, 41 and 21 mean, and adding new names would go past a cleanup that keeps behaviour the same. The sibling trees (T0, T3, T8, T12, T13 and the others) get the same treatment, so the generated trees stay consistent. That includes the `var actionId = id; switch(actionId)` forms, which become `switch(id)`.

The one spot that needs care is the pre-increment. The old code incremented idx3, stored the new value in temp, and compared temp with 3. Comparing `++idx3` directly yields the same new value and has the same single side effect, so the sequence still reports Success and calls Reset3 only when idx3 reaches 3. In the step methods, the write order stays TickAgent first, then LastTickedAction and LastTicked, then init0 or init1 from `result == Running`. That order matters because TickAgent runs before the IDs are recorded. Every type involved is int or bool, so no conversion changes.

A test should build the tree and check that LastTickedAction, LastTicked and ActiveID are 40, LastTickedDecorator is 41, ActiveContext is 21, ActiveComponent is -1, and TickInit and TickActive are false. It should then check that Reset restores the same values. It should also drive the sequence with actions that return Success and confirm that it reports Success, and rewinds, only after the third child succeeds. After ticking actions 26 and 32 it should check that LastTicked holds the matching ID.